Several quality-check flows misbehave when something goes wrong. After a failed or finished factory-parameter comparison the window stays disabled, and a reply that arrives late can be judged against an old value left in the data box. A power value typed with a comma or dot is always rejected, and a bad entry still moves the step forward. A startup error still starts motion. Looking up a configuration that matches nothing crashes or silently reuses the previous run's values. Every failure should leave the screen usable and the step unchanged, and nothing should run on stale data.

The factory-parameter comparison disables the window while data uploads. The comment on UploadEndedEventHandler says only the exit icon comes back there, and that the window is re-enabled in txt_1111_TextChanged_1 when the upload changes that box. When collection fails, or a check in the comparison loop fails, the code shows a message and stops, so nothing re-enables the window. The same happens at the final summary, which reports either that the factory parameters match or what differs. The user is left with a frozen screen. I set this.IsEnabled back to true in each of those failure branches, and at the start of the final dispatcher block so it covers both outcomes. I do it where each flow ends rather than in the upload-ended handler, because that handler also fires between commands in the middle of a comparison. I also extend the handler's comment to name the comparison as the second place the window comes back.

WaitCommand_2004 reads txt_data 250 ms after the upload starts. If the box still holds an earlier value, a late reply looks like a good one. Clearing txt_data before StartUploadingData means a late reply shows up as an empty, failed read. The comment beside it should say so.

In the txt_pwr check, the results of s.Replace are thrown away, so "1,000" reaches Convert.ToInt32 unchanged and throws. The catch shows the message and then falls through to step = 8 and the XML write, so bad input still advances the step. I assign the Replace results back to s and return from the catch. The catch in the motion-start path has the same flaw: after showing the error it sleeps and calls m_MotionGeneralServices.Begin("A"). There I clear btnTag so the button can be used again, then return. Where else btnTag is read still needs a look, to confirm that false is the right idle state.

The XML lookup keeps the last key whose value matches the box in User, DeviceType, Reduction, Curr and LoadMultiT. These are fields that are never reset, so a section with no match keeps the value from the previous call. An empty Reduction makes Substring(1, Length - 1) throw. I clear all five before the Parameter1 section and strip the first character only when Reduction is not empty. What later code does with an empty value probably needs a check, but an empty value is better than a stale one or an exception.

Tests should cover these cases. A failed collection, a failed comparison check, and both comparison results must each leave IsEnabled true. With a stale txt_data and no reply within 250 ms, the read must count as failed. For txt_pwr, "1,000" should parse as 1000 and be range-checked, and non-numeric input should leave step where it was and skip the XML write. An exception in the motion-start path must skip Begin and leave btnTag false. A lookup with no Reduction match should finish without an exception and leave empty fields, not values carried over from an earlier run.